The form tests never press Open. Before clicking Store or Compare they set the program's internal state themselves: which file is in use, and the account's last signature number. So what Open does is not tested at all. That includes loading the picture, showing how many samples the account has, and deciding whether Compare is offered. The tests also do not catch a mismatch between what Open sets up and what Store and Compare expect. I want the tests to open the image through the real Open button and file dialog, as a user does.

Right now the test helpers write FileNameInUse and LastSignerNumber directly and then fire cmdStore or cmdCompare. LastSignerNumber comes from calling GetLastSigNumber through the lookup helper. Images are drawn with DrawSignature into the shared temp folder under a random name. UseNewWorkingFolder makes its own random folder under temp for the database. Nothing in the support module can get past the modal file dialog, and that is why the tests skip cmdOpen.

The fix is to let the tests answer the dialog. I'll add a helper that the test calls just before firing cmdOpen's click. It starts a WinForms Timer, and that timer should still tick on the UI thread while the modal dialog runs its message loop. Each tick it looks through Application.OpenForms for a visible form titled "Open". I expect the dialog to show up there, but I still need to confirm that against how cmdOpen shows OpenFileDialog1. Once it finds the form, it waits one more tick so the form has finished laying out. Then it stops the timer, walks the dialog's control tree recursively, types the file path into the file-name box, and presses the "Open" button with PerformClick. I prefer this to setting fields or swapping in a fake dialog, because the whole point is to run the code that cmdOpen runs.

Choosing the file-name box needs care. The dialog probably holds more than one ComboBox. The file-type selector is probably a drop-down list, and there may be subclassed combos as well. So I only match a control whose type is exactly ComboBox and whose DropDownStyle is DropDown. If the dialog never appears, the timer just keeps polling. That is acceptable for a test helper, though a hang would show up as a stuck test, not a clear failure.

To keep the dialog's listing small, each run's images go into a fresh folder instead of the crowded temp folder. I'll pull folder creation into a small NewFolder function. One private ImageFolder is created once per run, and UseNewWorkingFolder will reuse the same function. The form tests then point OpenFileDialog1.InitialDirectory at the image's folder before clicking Open. StoreSample is rebuilt on top of a new OpenImage helper. The compare test stops assigning FileNameInUse and calls OpenImage for each image instead, including the SignatureB image opened under account 5551234.

A new test should pin down what Open itself does. On a fresh account, opening an image should load PictureBox1.Image and show "Number Sig Samples = 0", with cmdCompare hidden. After one Store, opening the same image for that account should show "Number Sig Samples = 1", and cmdCompare should be visible. The existing store and compare assertions then confirm that the state Open sets up is what those buttons rely on.